Several identifiers in the driving and digging simulation scripts are misspelled or unclear. Examples are `PraticeMode`, `alram`, `EnableRage`, and a `CheckWheel_` helper whose trailing underscore says nothing about what it checks. These names make the code harder to read and search. The request is to give them correct, descriptive names across the project without changing any behaviour.

In DriveMap there is a private `PraticeMode` audio clip, and a helper named `CheckWheel_` that returns true when at least one wheel flag in `wheels` is set. It sits next to `CheckWheel`, and the only difference in the names is an underscore, so call sites in the START and FINISH branches look almost identical even though one means "any wheel" and the other is the stricter check. I will rename the helper to `CheckAnyWheel`, which matches its doc comment, and update its two callers. I will also fix the spelling of `PracticeMode`. The logic stays exactly as it is.

This is a pure rename, so the important part is consistency. digMap has the same `PraticeMode` field. DriveMessage and DigMessage each have an `alram` clip that is loaded from Resources and played through NGUITools. DigMessage calls `EnableRage` many times, and the method definition probably lives in the same class. Every reference to each name has to change together or the build breaks. Inspector-serialized fields would lose their values on rename, but these fields are private, so that is probably not an issue. I still need to check that nothing looks these names up by string. A compile of the project is the real test, along with a quick play-through to confirm the caution and finish events still fire.